Block modifier updates sometimes go wrong. If accessibility gains and losses happen to cancel out, the change is never applied to the block. Some mode, job and duration combinations crash when the ACC value is recorded. The sets of newly reachable, no-longer-reachable and still-reachable locations also appear swapped, so accessibility and the 500m population changes are counted wrongly. All three should behave correctly.

The apply step checks `modifier.AccValuesChange.Sum() != 0`. A change vector like +3 and −3 sums to zero, so the block is never updated even though individual ACC entries moved. The existing comment even admits this. What I actually want to know is whether any entry is nonzero, so I'll test that directly and keep the `PopulationDensityChange` check as it is. Separately, `SetAccValue` writes to `AccValuesChange[accIndex]` using whatever `Key.ParseACCIndex` returns. For some combinations that index can probably fall outside the array, either as a negative sentinel or past the end. Those combinations have no ACC slot, so the right behaviour is to skip the write rather than throw.

The third issue is the destructuring of `Utility.CompareList(old, new)`. Both the mode/duration accessibility path and the within-500m path name the tuple (inBoth, inOldButNotInNew, inNewButNotInOld). Judging by how the results get used, CompareList probably returns new-only first and both last, so the names are swapped and `popBoth` is computed from the wrong set. I'll confirm CompareList's return order before reordering the names in both places, and leave CompareList itself alone since other callers may rely on it. Tests should pin down three things. A modifier with canceling nonzero ACC changes must still be applied. An out-of-range ACC index must not throw. And with a known old and new location list, the three buckets and `popBoth` must come out as expected.